CAnalyze's implementation of the IAnalyze interface is out of step with what the interface now declares. The signal-info retrieval, the dynamic trend dirty flag and data, and the setup dirty flag and data are declared on IAnalyze but not wired to CAnalyze's members. Meanwhile, BacktestOutOfDate and CurrentSignal are still bound to it, and NotifyChange is still bound to IOTDataNotify. LoadSignals should accept data through the IOTRTData interface rather than the concrete CRTData class. The goal is for CAnalyze to compile against the current interfaces and for callers to reach these members through IAnalyze.

CAnalyze is a partial class spread over several files, and its interface bindings are set member by member with Implements clauses. In this file, IAnalyze_BacktestOutOfDate is bound to IAnalyze.BacktestOutOfDate. GetSignalInfo, DirtyDynamicTrend and DynamicTrendData are ordinary public members with no binding at all. In VB that means a caller holding an IAnalyze reference cannot reach them even when the names match. Any interface member left without a binding is a compile error on the class, and a binding to a member the interface no longer has is one as well. The interface's member list has probably been revised, so CAnalyze has to follow it.

The fix is to move the Implements clauses, not to write wrapper members. GetSignalInfo gets Implements IAnalyze.GetSignalInfo, and its long ByVal/ByRef parameter list stays exactly as it is. That list has to match the interface signature parameter for parameter, including ByRef-ness and the enuSignals and enuPeriodicity types, so I need to check it against the declaration. DirtyDynamicTrend is a read/write indexed property keyed by periodicity and compression, and DynamicTrendData is read-only. The interface versions must agree on that, and on the parameter types, Short for nCompression. BacktestOutOfDate loses its binding. I keep the property as it is for now, because there may still be direct callers, and I need to check for them.

Other parts of the partial class need the same kind of alignment. DirtySetup and SetupData, keyed by strategy, periodicity and compression, get IAnalyze bindings. CurrentSignal drops its IAnalyze binding. NotifyChange drops its IOTDataNotify binding. If the class still lists Implements IOTDataNotify at the top, that either has to go or some other member has to cover NotifyChange, so I need to check. LoadSignals changes its oData parameter from CRTData to IOTRTData. Any code inside LoadSignals that relies on CRTData-only members then has to be rewritten against the interface. Callers passing a CRTData should still compile as long as CRTData implements IOTRTData, which I also need to confirm.

A test should take a CAnalyze, cast it to IAnalyze, and call GetSignalInfo, DirtyDynamicTrend (both set and get), DynamicTrendData, DirtySetup and SetupData through that reference. The results must equal the direct calls. It should also show that ByRef outputs of GetSignalInfo, such as lSignalCurrent and sStrategy, come back through the interface. LoadSignals should be exercised with an IOTRTData instance to confirm that the parameter change works.